When an upload pass finds two withholding tax certificates from this POS that are both already claimed (the state left after an upload that did not go through) and uploads them together, each certificate's buyer tax address should be sent. The concern is that only the first certificate's address reaches the back office, so the second certificate arrives without its buyer's address. No test covers this case today. I want one that fails if the combined upload leaves out any certificate's address, so the back office always gets complete buyer data.

The withholding tax certificates go up through the change log. Each document gets a TCNTTmpLogChg row of type 122 through cSale.C_PRCxAdd2TmpLogChg, and cSyncData.C_PRCxSyncUld picks up rows to send. A row with FTLogStaPrc set to '1' is already claimed, which is how a pass finds them after an earlier upload failed. The header (aoTPSTWhTaxHD) and the buyer address (aoTPSTWhTaxAddress) travel in the same body. The address is found through the header customer's FTXshAddrTax, which points at FTAddTaxNo in TPSTWhTaxAddress_L. My worry is that when several claimed certificates are handled in one pass, the address lookup is keyed only to the first document. I still need to read the sync code to confirm how it builds that list. Either way, a test pins down the expected behaviour.

The setup reuses AddressTypeTests.C_INSxWhTax to create two certificates for cVB.tVB_PosCode. Both document numbers and both tax numbers carry a time-of-day suffix, so repeated runs do not collide with earlier data. For each certificate I set FTXshAddrTax to its own tax number, insert a matching TPSTWhTaxAddress_L row, and log the change. Then I mark both log rows as claimed in one update, so a single call to C_PRCxSyncUld(false) sees them as a pair. I could run two separate passes instead, but that would not reproduce the case, because the gap only matters when both are handled at once.

For checking, I read the back office's received log through cTestUI.C_GETtUploadLog("log_WhTax.json"). I keep only the bodies whose header list contains the first document, then collect every FTAddTaxNo from their address lists. Filtering on the first document matters. It means the second tax number has to come from the same upload that carried the first certificate. If it only arrived in some later upload, the test would not count it. The upload is asynchronous, so I wait with cTestMQ.C_WAITbFor for up to 60000 ms until at least one address appears. After that I assert that both tax numbers are present.

This needs using directives for System.Collections.Generic, Newtonsoft.Json.Linq (for JArray and SelectTokens), and TeldeVan.Class (for cDatabase, cSale and cSyncData). Both address rows share the customer code CST0002 and the same name, so only the tax numbers tell them apart. That is why the assertions use the tax numbers alone.